The UTF-8 validity checker names its encoding variable `utf8WithoutBOM`. That misleads readers, because the encoder is built to emit a byte-order mark and is used only for strict decoding. The variable should be named for what it actually does, so the check is easier to understand and maintain.

Right now the checker builds a UTF8Encoding with encoderShouldEmitUTF8Identifier set to true and throwOnInvalidBytes set to true. It then calls GetString on the file's bytes and treats a DecoderFallbackException as "not valid UTF-8". The variable holding that encoding is called utf8WithoutBOM, which is the opposite of its constructor argument. The BOM flag affects only encoding through GetPreamble and has no bearing on this decode path. What matters is the throwing behaviour, and the comment above it already explains that. So I'm renaming the variable to strictUtf8, which describes its role in the validity test.

I could instead flip the BOM flag to false so the old name becomes true. But that changes constructor arguments for no behavioural gain here and leaves the name describing something irrelevant. The rename touches only the declaration and the single GetString call. Behaviour is unchanged, so existing tests on valid and malformed input should pass as they are.